Any web page open in the user's browser can post to the plugin's local /execute endpoint and make Navisworks run actions such as select_all. Only the Bridge and other local tools should drive it. Page requests should be turned away before anything runs.

Today the listener accepts any POST to /execute. It reads the body, deserializes an ExecuteRequest and runs the action, whoever the caller is. Browsers attach an Origin header to the POSTs a page sends, and the Bridge and other local callers send none. So I refuse any request that carries Origin with a 403, before the body is read, which means the action never runs. I could keep a list of allowed origins instead, but no legitimate caller sends one, so checking for presence is simpler and leaves nothing to configure. The test posts select_all with an Origin, expects 403, and then checks that get_current_selection still returns no items.

The generic catch also needs attention. It writes a 500, but if the client has gone or the response is already half written, that Write can throw on the listener thread. I wrap it and fall back to aborting the response. The plugin's Bridge retry loop probably also needs to wait after an error status, not only when the attempt throws.